The Pix a prazo client decompresses only gzip and deflate responses in its normal constructor, and nothing at all in its development constructor. A response compressed some other way, such as Brotli, reaches our parsing code as unreadable bytes. Both paths should transparently decompress every encoding the runtime supports.

The main constructor builds an HttpClientHandler with manual client-certificate options and AutomaticDecompression set to GZip | Deflate. The development constructor, the one that sets _ambienteDesenvolvimento to true, builds a bare HttpClientHandler with no decompression at all. A compressed body from the provider in development, or a Brotli body in either path, probably reaches the code that deserializes it still compressed, and that fails. I'll use DecompressionMethods.All on both handlers instead of adding Brotli to the existing flags. It covers every method the runtime knows and keeps the two constructors in step. The certificate handling in the non-test path stays as it is.

The same class appears under more than one path in the project, so each copy needs the same edit. I also still need to check that the target framework defines DecompressionMethods.All. A test should send gzip, deflate and Brotli responses through both constructors and confirm each one parses to the same object as an uncompressed response.